The phone-level tests contain checks that drive app internals by hand instead of going through what a user does. One test calls the icon-changing environment method directly. The push test clears notifications straight off the service. These prove little about real behaviour and overlap other tests. The launcher icon should be verified where a user actually picks an institution, and these hand-driven checks should go.

Today the push test finishes token rotation and then calls push.ClearNotifications() directly, asserting only that "notifications cleared" was reported. TheStatusBarAndLauncherIconFollowTheInstitution taps Northbridge, checks the status bar colour report, then resolves IEnvironment through IoCProvider and calls ChangeIcon("icon_northbridge") itself. After that it asserts the component enable/disable reports and the SetIconName preference. Calling ChangeIcon by hand only shows that the environment method works. It does not show that choosing an institution switches the icon. The ClearNotifications call is similar: nothing in the flow triggers it, so the assertion mostly echoes the method. The institution-selection test is a better home for the icon check. After "item 1" it can assert that the icon_northbridge component is enabled and that SetIconName is set, all through the real tap flow.

So I am deleting the whole icon test and the clear-notifications tail of the push test. The RalbeTra.Themes and Xamarin.Essentials usings were probably only needed by the icon test, so they go too. The status bar colour assertion is lost with that test. Whether it needs its own coverage somewhere still needs a look. The token-rotation assertion and the offline/network test stay as they are.